When products for several shops are exported in one run, tax rates and tax rules fetched for the first shop are reused for every later shop. Products then get the wrong shop's tax data. Each shop's export should use tax rates and rules read from that shop.

Right now lTaxes and lRules act as a cache that lives across calls. They are refetched through GetTaxes(conn) and GetRules(conn) only when they are null or empty. Nothing records which shop the cached data came from. So once Wejscie.IdUstawienia changes to another shop, the old shop's tax rates and rules keep being used, as long as the first fetch returned something. I plan to keep the current shop id next to the cache in a field lTaxesShop. I compare it with Wejscie.IdUstawienia, update it, and force both refetches when it differs. The field still needs to be declared next to lTaxes and lRules. It has to start at a value that no real shop id uses, so the first call always fetches.

I want to keep the cache rather than drop it. Fetching on every product would repeat the same calls for a single shop, and the existing empty-list retry still covers failed fetches. One flag drives both lists, so rates and rules always come from the same shop. A test should export products for shop A and then shop B and check that both lists are fetched again. Two products in a row for the same shop should trigger no extra fetch.